When an edition folder has XML articles both at its top level and in subfolders, articles that share a page come out in an order that depends on how full paths happen to sort, so top-level articles can land between or after those in section folders. Within each page, the top-level files should come first in file-name order, then each subfolder's files, and that subfolder's own subfolders after them, all in name order. Articles that name no section should still get the default section at the top level and their folder's name elsewhere.

Right now the loader collects every XML file under the edition with a recursive search, sorts them by full path ignoring case, and then sorts the articles by page. That sort is stable, so within a page the order is the path order. Because the sort runs on whole paths, a top-level file such as "z.xml" sorts after a folder such as "A", and root files end up mixed in with folder contents depending on their letters. The section fallback also works things out after the fact. processArticle takes the file's directory, trims trailing separators from it and from the edition path, and compares the two to decide between SEZIONE_PREDEFINITA and the folder name. That is a fragile string comparison to rely on.

I'll replace the single recursive search with a walk that reads a folder's files sorted by name, then goes into its subfolders in name order. Each call passes down the section that files in that folder should fall back to: SEZIONE_PREDEFINITA for the edition root and the subfolder's own name below it. processArticle then just uses that value when position.section is empty, and it no longer needs the edition path at all. A nested folder still yields its innermost name, as before. I'd rather do this than keep the flat list and write a custom path comparer, because the walk gives the order directly and makes the fallback explicit. The per-page stable sort stays as it is.

A test should build a temporary edition with a root file sorting late, for example "z.xml", and a subfolder "A" holding a file, both on the same page. It should assert that the root article comes first, that its section falls back to the default, and that the other's falls back to "A". A nested folder case should check the innermost name is used.